The Dashboard event handlers name their EventArgs parameter `event_data`. That breaks the usual WinForms and .NET convention of `(object? sender, EventArgs e)`, and it clashes with what the designer generates. The parameter should be called `e` in every Dashboard handler, across all its partial files, so the handlers read consistently and new ones match the existing ones.

In this partial file the handlers `targets_SelectedIndexChanged`, `refresh_Click`, `start_Click`, `stop_Click`, `renderTimer_Tick` and `card_VisibleChanged` all take `EventArgs event_data`. None of their bodies appear to read the parameter. They call `UpdateButtons`, `Refresh` or `CloseAsync`, or they work through `owner.performanceOverlay`. That still needs confirming in the parts of `start_Click`, `renderTimer_Tick` and `card_VisibleChanged` I'm not changing. If any of them does use `event_data`, that use has to be renamed too, or the build breaks. The same naming appears in the other Dashboard partial, in handlers such as `desktopButton_Click` and `importButton_Click`, so I'm renaming there as well. Fixing one file only would leave the class half-converted.

Renaming the parameter does not change the delegate signature, so event subscriptions and `async void` handlers bind exactly as before. Callers that pass arguments by position are unaffected. I should search for any named argument `event_data:` anywhere, though that is unlikely. No behaviour changes, so the real check is that the project compiles with no new warnings. Existing UI tests should pass unchanged, and there is no new test to write.